The keyword-building code in the gift search handler uses generic names, `list` and `str`, so a reader cannot tell at a glance what they hold. Rename them to say they are search keywords. Search behaviour must stay exactly as it is.

The search handler takes txtGiftName.Text and turns each run of whitespace into "$" with a regex. It splits on "$", skips empty pieces, and collects what is left into an IList<string> called `list`, which becomes query.Keywords. The loop variable is `str`. Neither name says that these are the search keywords, which is the only thing they hold. A sibling handler is getting the same kind of clean-up, where `num` becomes `deletedCount`, so this fits that pass.

I'll rename `list` to `keywords` and `str` to `keyword`. I'm keeping `separator` and `strIgnoreCase` so the change stays narrow, even though `separator` actually holds the split pieces. All behaviour stays the same: the trim check, the split, dropping empty pieces, and assigning to query.Keywords. A test can pin this down. Input like "red  cup" should still give exactly "red" and "cup". Blank input should still give an empty keyword list.